Several level tests give the player a weapon by repeating the same four-step inventory setup inline: add the weapon, carry it, then equip it in a slot. The duplication is noisy and easy to get subtly wrong. Tests should be able to arm the player in one clear step.

Today RocketBlastHurtsEveryEnemyWithinItsRadiusAndNoneBeyond and ShootingSpendsAmmoReloadRefillsItAndTheSecondWeaponSwitchesIn each grab PlayerWeapons.Instance and then call AddWeapon with ERare.COMMON, then CarryWeapon with GetWeaponData, then EquipWeapon with the index from Infos.IndexOf. Both add the Bazooka, so the only difference is the slot, 0 in one test and 1 in the other. One test caches the index in a local and the other does not, which is the kind of drift that copied setup invites.

I'll move this sequence into the shared Play test helper as a Carry(weapon, slot) method. That fits next to Boot, Load and Do, so the tests read as a short script. It keeps the same call order, which I take to mirror what the weapon panel's Equip does, so behaviour stays the same. Rarity stays fixed at COMMON because both current callers use it. No new test is needed: the existing assertions on ammo text and blast damage still cover the setup, and they should pass unchanged.